The password-handling code in this service uses single-letter locals (S, C, D) for decrypted values, so readers have to trace each one back to tell the stored password from the offered one. The names should say what each value holds, with behaviour unchanged.

When the password is set, the code deletes PasswordFile, decrypts Password into S, and writes a new file only if S is non-null and non-empty. When it is checked, it reads the first line of the file into PwdFile, decrypts that into C and the incoming Password into D, and then works through the cases. The first cases test the raw PwdFile and Password for null or empty. The final match branch compares C and D with string.Compare. Because C and D both come from the same decrypt function, the names give no sign that one is the stored value and the other the offered one.

I am renaming them to plainPassword, storedPlain and offeredPlain. I am not touching the empty-value branches or the "true"/"false" results. This is a rename inside each method only, so nothing else needs to change. Existing tests should still pass: matching passwords give "true", and the empty-file cases give the same results as before.